The test harness that starts the game, like the host program, builds only GameSettingsService and InternetCafeGameRoot. The scene's audio player, UI sound service and cursor controller never exist, and sceneLoaded is never raised. Features that depend on them, such as the CD player window, cannot be exercised in tests. Starting the game in tests should match the real scene.

Right now GameStart makes a fresh data folder and runs the [RuntimeInitializeOnLoadMethod] methods. It then creates a GameSettingsService, instantiates InternetCafeGameRoot from its Resources prefab, runs the after-scene-load methods and advances one frame. Anything else the real scene contains is missing. So GameStartupLoopAudioPlayer.Instance is probably null, and a CD player test that checks IsMusicPlaying or CdTrackIndex has nothing to talk to. Code that subscribes to SceneManager.sceneLoaded is also never triggered. The host Program gets the same additions, and the two should stay in step.

I'll instantiate the GameStartupLoopAudioPlayer, UiSfxService and InternetCafeCursorController prefabs from Resources/Scene right after the root. Loading prefabs keeps their serialized wiring, where adding bare components would lose it. Then I call SceneManager.NotifySceneLoaded, and only after that the after-scene-load methods, which is the order the player uses. The prefabs probably need to exist under Scene/, or Resources.Load returns null and Instantiate throws. The doc comment should list the new services. The CD player tests pin this down: playing a chosen track sets IsMusicPlaying, stop clears it, and next and previous wrap across tracks.